Several game flows need pinning down from the player's side, and some are wrong today. Going alone and taking all five tricks never unlocks the "Who Needs a Partner?" achievement, even though the achievement list has a slot for it. Save Game is enabled at the wrong times: before a saved game has actually been loaded, and after a game ends. Starting a new game mid-game should clear the going-alone tallies. The dealer passing on the dialog should lead into the second round of bidding. These flows should work, and tests should keep them working.

In the trick-scoring code, a march already checks a locked achievement such as "Nines!? Really!?". Nothing there looks at `aloneAch`, so a human caller who goes alone and sweeps gets the four points but no unlock. The fix belongs next to the existing check: if `aloneAch` is still false and `players[caller - 1].human`, set it, call `writeAch()` and show the message. I key it off `caller` rather than seat 0 so it follows whoever named trump. To test it, `PlayerOrdersUpAndGoesAlone` becomes `PlayerOrdersUpGoesAloneAndTakesAllFiveTricks`. It rigs a hand whose five cards all have a euchre value of 24 or more against the up-card suit, using the values noted in the comment. That makes the sweep certain rather than likely. Then it plays until `team1Score` moves and checks for exactly 4, the achievement text in `driver.Messages`, and "True" on the first line of `list.eal`.

Save Game is currently switched on at the top of the load path, before the player even answers whether to load. It is never switched off when a game ends. I want it enabled where `quitToolStripMenuItem` is enabled after a successful load, and disabled alongside Quit in the end-of-game path. The win test gains a check that Save Game is off once `currentGame` is false. Loading should also clear `stuck`, and I assert that in the menu save/load test.

For the new-game confirmation, answering Yes should reset `t14Point` and `t24Point`. The test sets both to 1, enqueues Yes, clicks New Game and expects their sum to be 0. Using the sum catches either one being left behind.

The dealer scenario rigs seat 1 as dealer with computers holding none of the up suit and the player not holding all five trumps. It ticks `aloneBox`, answers Yes, then clicks `noCall`, and checks a few things. The dealer prompt should read "You dealt. Would you like to pick up the…". `choosingCard` should be false and `rounds` should be 4. After `messageNo`, play should reach either a new trump or the "Everyone passed." message, not hang. I still need a look at that path in the game code to be sure nothing else in it needs changing.

Finally, these window tests share one stub update server and mutate the process-wide `http_proxy`. Starting the server in a static constructor and killing it on ProcessExit is fragile. Parallel test classes could also collide. I'll move the server into an `UpdateServer` collection fixture under a "Windows" collection definition and put `GameTests`, `MenuTests` and `OptionsTests` in it. The tests then run serially, and the server is disposed when the collection ends. `RepositoryFolder` becomes internal so the fixture can find `stubs/update_server.py`.